The self-made task app service interface, ISelfMadeTaskAppService, holds too much in one file. It mixes load, save and new-bill contracts, the Check* guards, and the three methods that generate follow-up bills (PQ send, material, material back). I want the bill-generation members in their own file so each concern is easier to find and review. The interface's name, its base interfaces, the method signatures and the doc comments must stay exactly as they are, so callers and implementers need no changes.

Right now ISelfMadeTaskAppService is one interface that extends ISaveBillAppProvider, ILoadBillAppProvider and INewBillAppProvider. Its body holds the task-generation method, the CheckGenSelfMade* guards, and at the bottom GenerateSelfMadePQSendBill, GenerateSelfMadeMaterialBill and GenerateSelfMadeMaterialBackBill. Each of those three returns List<GenBillOutputPro>, and the material-back method reuses SelfMadeTaskToSelfMadeMaterialParams. The Generate block depends on the GenBill DTOs and GenBillOutputPro, so it brings its own using directives.

I'll mark the interface partial and move the three Generate declarations, with their existing summary comments, into a second partial declaration in a new file in the same namespace. Only the primary declaration lists the base interfaces; the new part just adds members. I'm not splitting it into a separate IGenerate… interface that ISelfMadeTaskAppService would inherit. That would add a new public type, and implementers or DI registrations might have to be looked at again. With partial, the compiled interface stays identical.

The new file needs the usings for TelriDor.Web.Core.Billings, the SelfMadeTask GenBill DTOs and System.Collections.Generic. I also need to check whether the original file still needs the same usings once these members are gone. Unused ones are harmless, but I may trim them. The parameter name buyOrderToBuyPQSendParams is odd, but I'm keeping it as it is to avoid breaking named arguments. The only real check is that the solution builds, the implementing class still satisfies the interface, and reflection or DI still exposes all three Generate methods.